Two problems in the setup utility. Zipping a file over an existing archive of the same name can leave a corrupt zip: when the old archive is larger, its leftover bytes stay at the end of the file. Also, the system tasks for update search and the "Maintenance hebdomadaire de la base" do not run once a week as intended. They should run weekly, on day 1, at 6:00 and 7:00.

The archive step opens targetZip with FileMode.OpenOrCreate and then writes a ZipSecurizedArchive into that stream. OpenOrCreate does not truncate. If a previous zip with the same name is longer than the new content, the tail of the old file survives, and the result probably won't open as a valid archive. FileMode.Create truncates an existing file or creates a new one, which is the behaviour we want. I prefer it to deleting the file first because it is a single call and leaves no gap where the file is missing. A test should zip a small file over a larger pre-existing archive and check that the output length matches what was written and that the archive reads back cleanly.

The two CronTache entries use six-field plans, "0 6 * 1 * *" and "0 7 * 1 * *". The 1 sits in the fourth field, which with this field order is probably the month, so the tasks would fire daily but only in that month. That is not weekly. I'm moving the 1 to the sixth field, which I take to be day of week, giving "0 6 * * * 1" and "0 7 * * * 1". The field order of the parser behind ExecutionPlan still needs a check before I rely on this. Tasks that are already saved keep their old plan until this code saves them again. A test should evaluate the next run times and expect one per week.